There is no test for what the camera module does when a recorder cannot be reached. Such a recorder should still be listed and selectable, the user should get an error they can dismiss, and the channel list should simply be empty. The UI tests cannot cover this yet: the way they click through message boxes needs the exact number of boxes known ahead, and an answer left unused stays active into later tests. I want the dialog answering to be reliable and limited to one action, and a test that pins down the unreachable-recorder behaviour.

The tests answer modal dialogs through a static `Answer(params DialogResult[])` helper. It fills a queue, hooks `Application.Idle`, and on each idle tick sets `DialogResult` on every open modal form still at `None`, dequeuing one result per box. It unhooks itself only when the queue is empty. That gives two failure modes. If more boxes appear than results were given, `Dequeue` on an empty queue throws. If the handler has already unhooked, the extra box is never answered and the test hangs. If fewer boxes appear than expected, the handler stays subscribed after the test and will answer dialogs in whatever test runs next.

I want to add a test where a recorder that does not answer goes into the `DahuaDevice` table. It uses 127.0.0.1 on port 37777, where probably nothing is listening. Then I open the "Kamery" module and choose that device. I don't want to tie the test to exactly how many error boxes the module shows. It might report once when the module loads and again on selection, or once per failed call, and that count is not what I am testing. So the helper has to cope with an unknown number of boxes, and it must stop when the action is over.

I'll make `Answer` a private sealed class that implements `IDisposable`. The constructor subscribes the idle handler and `Dispose` unsubscribes it. The tests then wrap the action in a `using` block, so the handler's lifetime is exactly that block, even if an assertion or exception interrupts it. For boxes beyond the given results, the handler dequeues while more than one result remains and otherwise peeks at the last one. The final answer repeats for any further boxes. An ordered sequence still works: `Yes, No` for the process-queue prompts gives Yes to the first box and No to the second and later ones. Because it peeks, the queue never empties, so the self-unsubscribe is dropped and `Dispose` does that job. An alternative is to keep the function and pass an explicit count. That would again tie tests to implementation details, so I prefer the scoped form.

The two existing callers change to `using (new Answer(...))` around their `PerformClick`: the receipt-from-release test and the process-queue test. Their behaviour should be the same as long as the boxes still appear while the block runs. `PerformClick` presumably runs each modal loop synchronously, so they do. An empty result array would make `Peek` throw. No caller does that, so I'll leave it.

Within one idle tick the handler can answer several stacked modal forms. It snapshots the list with `ToList` first, so setting `DialogResult` does not change the collection while it iterates.

The new test logs in as admin. Inside one `Answer(DialogResult.OK)` scope it shows the module and calls `Choose` for the device. Afterwards it takes the toolbar's `CommandBarDropDownList` items. It asserts that the first list's selected item is the inserted device and that the second, the channel list, has no items. This pins down that any boxes the failed connection raises are dismissed, that the device stays selected, and that the channel list stays empty. The exact toolbar order this relies on still needs a look in `DahuaModule`.